The settings extension methods in MELVANIA.Connect.Settings assign each newly built object to a temporary variable named result and then return it on the next line. This adds noise and triggers "return directly" analyzer hints. The methods should return the constructed objects directly, with identical behaviour.

In the connection settings extensions, Copy builds a new ConnectionSettings from the copied AddressSettings and CredentialSettings. The method that follows it builds a ConnectionData from addressSettings.CreateUri() plus further arguments, then sets Descriptions and ConnectionSettingsRelation in an object initializer. Both store that object in result and return it straight away. The local does no work: nothing reads it, changes it or checks it before the return. So I can return the new expression directly. The null-conditional Copy calls and the initializer assignments keep their order and meaning.

The same pattern appears in the Copy extensions for IAddressSettings and ICredentialSettings, so I clean those up too to keep the style consistent. This is purely a refactor, and no new members are involved. Existing tests for the copy methods should still pass. The main thing to confirm is that copying still produces a separate instance with equal field values, including a null AddressSettings or CredentialSettings, which should come through as null.